Two payouts are wrong. Claiming a skill-stones key reward marks it as claimed but gives the player nothing, so the reward is silently lost. Breaking off a treasure hunt that has run long past its end seems to pay more gold than the hunt rolled when it started. Claiming a skill-stones reward should pay coins, and breaking off an overdue hunt should pay no more than the rolled gold.

In `KeyRewards.ClaimButton` the switch on `_rewardType` has no case for `skillStones`. Its own comment says that claiming one grants nothing but still marks it claimed. Skill upgrades in this game are paid in coins, so the simplest correct payout is to let `skillStones` fall through to the `coins` case. That way it calls `PlayerData.SaveCoins` with `rewardCount`. I'd rather do that than invent a separate skill-stone currency that nothing spends. I'll also rewrite the comment so it states that `skillStones` pays coins and keys pay diamonds. The test should give the player 12 purchase keys and set up a skill-stones reward with a target of 10 and an amount of 300. After `OnKeyRewardInterface(true)` and `ClaimButton`, it should assert that `MyCoins` is 300 and that "KeyReward10" is stored as 1. That checks the payout and the claimed flag together.

For the treasure hunt, the gold paid on `breakOffWork` probably grows with elapsed time and has no cap. The exact cause in the treasure code still needs a look before I touch it. The test pins the outcome down. It starts a hunt with a pet selected and records `getCurrentItem(ItemType.Gold)`. Then it runs the host for 43200 seconds and breaks off. It asserts that the break-off succeeds and that coins equal exactly the rolled gold, no more.